QR codes do not appear in the label preview or the paper preview. Where the code should be, the preview shows only the object's text, so users cannot check their layout before printing. QR objects should draw their code in both previews, just as they do in layout and print. The text-only GS1 type should keep showing its text in every mode.

Right now the QR object's paint routine first draws the background. It then tests whether the mode is PreviewLabel or PreviewPaper. In those two modes it skips the code entirely: the GS1QR_TEXT type uses the text overload that also takes the printer dpi, and every other type shows its text. DrawQR has the same guard and returns early, so no caller can draw the code in preview. The real cause is that preview is being treated as a placeholder mode. The panel already has a separate VirtualFrame value for that purpose. RObjBarcode tests for it, and the panel never enters it.

I could delete the check altogether. I would rather point both guards at VirtualFrame instead. That keeps QR consistent with the barcode object and leaves a defined placeholder path if anything ever sets that mode. In practice, preview then follows the same branch as layout and print: GS1QR_TEXT still draws text, and the other types draw the code. I need to update the comments in both places. The enum comment in the panel should also mention RObjQR alongside RObjBarcode. A test should build a panel with a QR object holding direct data, then set it up the way frmPreview does: PreviewLabel mode, grid off, then LoadData. It should render the panel to a bitmap and assert that a substantial number of dark pixels fall inside the QR's client rectangle.